When a dimensioning rule is set up from scratch and one of its measurements is given a text note, updating the makeshift assembly does not produce that note beside the dimension. A user who creates a new dimensioning configuration, turns on a measurement in the vertical (elevation) view and types note text such as "Studs" expects exactly that note to appear when the assembly's detail views are updated. Today that only works for settings that already carry complete text note settings. New rules should behave the same as established ones.

When `DefaultMeasureConfigurationFactory` builds a configuration, its measurement details end up with text note settings whose `Formula` and `TextNoteSettings` are probably left null, because `MainTextNoteSettings` has no constructor and its `TextNoteSettings` property has no initializer. The `Formula` setter deliberately allows null. So a brand-new rule carries text with no formula and no general note settings. The code that places notes during `PromptToUpdateMakeshiftAssembly` probably needs at least one of these, so it throws or skips the note. The dimension itself is still placed, and the existing test only checks which views hold dimensions, so nothing has caught this.

I could add null checks wherever the note writer reads these settings. But that would scatter fallbacks across consumers and still leave a half-built settings object that any other reader can trip over. It is cleaner if a new `MainTextNoteSettings` starts out usable. The constructor sets `Formula` to a fresh `TextNoteFormula`, going through the setter so the selected-item syncing still runs. `TextNoteSettings` defaults to a new `TextNoteGeneralSettings`. A null assigned explicitly, for example by deserialization of an older saved config, still passes through, because the setter keeps allowing it. Whether the note writer copes with that case still needs a look.

The test builds its document from `TextNoteTestModel`, which lives in the workshop drawings test namespace and therefore needs that using. That model is chosen because it holds a text note type, as a real Revit document always does. The test enables horizontal measuring on the vertical-view details of the first rule, sets the text to "Studs", saves the configuration, and points DetailSectionA's dimensioning template at it. It then requires the update to succeed and the document to contain exactly one text note, reading "Studs". That pins down both that the note is written and that nothing extra is.